Enemies and the player block each other physically. Enemies bunch up and shove one another, and they can pin or push the player. Characters should pass through each other, so that only attacks and the level geometry stop them. Also, one ground enemy spawner is set far out on the right side of the level, and it should move closer to the center of the arena.

The setup names the layers and makes LEVEL_ONLY_LAYER ignore every layer from 1 to 31. It leaves the enemy and player layers colliding with each other. Enemy bodies stack on one another and on the player, which causes jams and unwanted pushing. The intent is that contact between characters matters only through attacks, and attacks probably run on PROJECTILE_LAYER or through separate hit checks. I want to confirm that before I rely on it. The fix is to call Physics.IgnoreLayerCollision for ENEMY_LAYER with itself and for ENEMY_LAYER with PLAYER_LAYER, next to the existing ignores. I am not changing the projectile or level interactions, because those still have to stop characters. A short comment will record the rule.

I am also moving the right-hand ground spawner from x 13 to x 2. The ledge spawner at (6, 3.5) stays the only source of bosses. I still need to check whether any melee or contact-damage code depends on physical collisions between the enemy and player layers rather than triggers. If it does, that code stops working after this change. A test should confirm that GetIgnoreLayerCollision returns true for both layer pairs and that enemies still collide with the level.